When an element's mouse click handling is set up in the floor plan code, the method hands back a disposable. Disposing it does not fully detach from the element. The press-position tracking and double-click handling keep listening to MouseLeftButtonDown, so handlers and captured positions stay alive after the caller thinks it has cleaned up. Disposing the returned object should stop every part of the click handling for that element. This matters most when elements are unloaded or recreated, because that is where leaks and stale double-click callbacks build up.

The method builds a singleClick observable from MouseLeftButtonDown on the element. It then subscribes to it three times: once to append each press position to locationList, once through doubleClick (presses close enough together, by MouseDoubleClickInterval) to handle double clicks, and once through the Repeat/TakeUntil/Delay chain that dispatches delayed single clicks. Only that last Subscribe call's result is returned. The first two subscriptions are simply dropped, so nothing can ever dispose them. Each event-pattern subscription holds an event handler on the element, so those two handlers live as long as the element. They also keep locationList and the double-click action reachable.

I'll keep the three IDisposable results and return them together in a CompositeDisposable from System.Reactive.Disposables. Disposing it then tears down all three in one call, and the return type stays IDisposable, so callers don't change. Chaining or sharing the source with Publish would also reduce the handler count, but it changes the subscription order and timing that the delay/TakeUntil comment describes. Keeping the existing structure and only collecting the handles is the smallest correct fix. Callers probably already dispose the return value, and I should check that they do.

One edge case: dispatcher.BeginInvoke calls that are already queued will still run after disposal. That behaviour is unchanged. A test should attach the handling, dispose the result, raise MouseLeftButtonDown twice within the interval, and assert that neither the double-click path nor locationList reacts. It should also confirm that the single-click path stops, as it did before.